Adding a Return record through the SQL table layer does not work: the INSERT statement that `Add` builds is not valid SQL. The column list comes out as brace-wrapped names run together with no separators. Several columns, `ReturnId` among them, have no value or no column at all. The values list also ends with a stray comma. I need `Add(Return)` to produce a well-formed INSERT that writes every field of the Return, including its id, so returns can actually be saved. The sibling tables (checks, return logs, fees, tickets and others) have the same problem and need the same fix.

Right now `Add` appends each column as a token like `{SSN}` straight after the previous one, so the column section reads `{SSN}{ReturnTypeId}{OfficeId}…`. Nothing turns those tokens into bracketed, comma-separated identifiers. The values section covers only a subset of the fields: SSN, type, office, the session ids, client, status, application and UploadMefID. It leaves out BankProduct, Active, EFIN, RefundAmount, IsArc, ArcDate, ProcessPackage, SchemaFile, XML, CreatedDate, CreatedBy and CanResubmit. Every value ends with `', '`, so the last one leaves a trailing comma before the closing parenthesis. The result is malformed syntax, too few values for the columns, and no ReturnId at all.

I'm keeping the string-builder style that this file and its siblings already use, rather than switching one table to a different approach. First I add `ReturnId` at the front of the column tokens. Once all the column tokens are appended, I rewrite them: `}{` becomes `], [`, and any remaining braces become square brackets. That rewrite has to run before `VALUES` is appended, because it works on the whole builder and must not touch user data that contains braces. Next I append a value for every column, in the same order as the columns. Strings get their single quotes doubled. Dates use the `yyyy-MM-ddTHH:mm:ss` format. Finally I cut the last two characters so the trailing `, ` goes away.

The column order in the part of the list I'm not editing still needs checking against the value order, because a mismatch would shift data silently into the wrong columns. A null string becomes `''` rather than SQL NULL, which I should keep in mind. A test should build a Return with known values and check the exact SQL produced. It should confirm bracketed column names, matching column and value counts, no trailing comma, doubled quotes in text like CreatedBy, and the date formatting. The same checks apply to the sibling tables.